In the dialog for adding delivery notes to a sales invoice, the "رقم فاتورة المبيع" label and the invoice number text box are not laid out as intended: the label lands on the wrong side of the box and sits tight against the form edge. The label should sit to the right of the input with some margin, so the dialog reads correctly in Arabic.

The constructor sets RightToLeft to Yes and also turns on RightToLeftLayout. That second setting mirrors every control's coordinates across the form. The Location and SetBounds values, though, are written as plain left-origin positions: txtBookNo starts at x 20, and the label starts just past the box's right end at 230. Mirrored, the box moves to the right and the label moves to the left of it. That is backwards for a right-to-left field label. I'm dropping RightToLeftLayout rather than rewriting every coordinate for a mirrored origin. The hand-placed coordinates already describe the layout I want, and RightToLeft alone still gives right-to-left text in the label, text box and buttons.

The label starts near the right side of a client area only 360 wide. At this bold font its text may come close to or past the edge. So I'm moving the label and the box left by 5 together, to 225 and 15, which keeps their spacing. Without mirroring the OK and cancel buttons also change sides: OK ends up on the left. I need to check that this order is acceptable. To test, open the dialog and confirm the label is fully visible, sits to the right of the box, and that the buttons still work.